The "Pick" action for a SnappMarket order only works from the order list today. Staff who open an order in its detail view cannot start picking from there, so they have to close it and go back to the list. Picking should also be available inside the order view. It should tell the marketplace, confirm that picking has started, and show the order as Picked right away in the view that is open.

Right now the UI test for picking calls the "Pick" action from the order list. It captures the confirmation message "پيگيري سفارش با موفقيت آغاز شد." and then reads the state back through StateOf(list). What we need is for the same action to run from UCSanppMarketOrderInvoice, which opens in a tab when "Edit" is chosen on the list. I want the view to use the same action definition the list uses, taken from EntityActionService.Actions by key, and not carry a second copy of the pick logic. That way the marketplace call and the message stay the same no matter where the action starts. The view probably needs a RunAction entry point. After the action it has to refresh or update its CurrentEntity so the state it shows is correct, and the other files will likely need to change to wire this up.

I'll rewrite the test to open the order through "Edit" and wait for the view in the selected tab. It then runs Pick through Begin and End, because the message box blocks until it is taken. It asserts the message text, then checks that view.CurrentEntity.SnappMarketOrderInvoice[0].State is Picked and that ApiLog contains POST /va/v1/order/SM-2001/pick. Finally it closes both the view and the list.